The UiGame class is hard to read because several locals and one field have meaningless names. The field that drives the sliding-lock state in Update is called r. The loop variable over listCode is num. The ad-loading panel code names its prefab go and its instance pb. The button arrays in the two child-clearing methods are called ss. On top of that, the CanvasScaler update goes through a throwaway local. I want these renamed to say what they hold, so the state machine and the cleanup helpers read clearly. Behaviour must stay exactly as it is today.

The class keeps a private int r that acts as a one-way state machine inside Update. The comment there already explains it: in state 0 it waits for ProgressbarPanel to become active and locks sliding through Main.instance. In state 1 it waits until ProgressbarPanel compares equal to null and then re-enables sliding and sets Main.instance.Te. In state 2 it does nothing. The only hint of what r means is that comment, so I'll rename it slideState and have the comment use the new name. It is private, so no other class can reference it. Still, I should check whether anything in this file touches r outside the hunks I'm editing, such as a reset in Start or elsewhere, and rename those uses too so the class still compiles.

The CanvasScaler line stores GetComponent's result in a local named a only to assign referenceResolution on the next line. Folding it into one statement gives the same result, since GetComponent is still called once per frame. If the component were missing, either form throws a NullReferenceException at the same point, so behaviour doesn't change. I'll leave the existing comment about the reference resolution tracking the screen size in place.

In the method that builds one prefab instance per positive listCode entry, the loop variable num becomes code. The comparison stays code > 0, so zero and negative entries still add nothing, which is what the comment above the loop says.

In the ad-loading block, go holds the loaded prefab and pb the instantiated panel. The name go is also used elsewhere in the file for instantiated objects, which makes it confusing here. I'll call them prefab and panel. GameObject.Instantiate has a generic overload that returns GameObject when given a GameObject, so the trailing "as GameObject" cast does nothing and can go. Everything else in the block stays the same: the parent and local transform settings, the 7-second Destroy with its existing comment, and the order of the NotCanSlide, Notslide, CanSlide and slide calls around NoTouch. One thing I notice but am not changing: sliding is re-enabled straight away in the same block rather than when the panel is destroyed. That ordering is beyond what this cleanup is meant to touch.

Parents1Children and Parents2Children each collect the Button components under a scroll content and destroy their game objects. The ss arrays become buttons. The first method spells the type as UnityEngine.UI.Button while the second uses Button. I'll leave that difference and the mixed tab and space indentation alone, so the edit stays limited to names.

None of this should change runtime behaviour, so a test only has to confirm that nothing moved. A play-mode check would do it. Sliding locks once ProgressbarPanel is active and unlocks, with Te set to true, once the panel is gone. The ad panel appears under this transform and is destroyed after 7 seconds. The two clear methods empty their content of buttons. The number of instantiated images equals the count of positive entries in listCode. A successful compile of the whole project also confirms that no reference to the old names is left.